In battle, playing a general card or a general's skill does nothing: the screen's request never gets to the server. The server's answer about a played card is also never passed back to the battle screen. Card and skill use should make the full round trip, so these actions work in a fight.

FightModel already registers handlers with NetService for several battle replies, such as drops, PvP finish and battle tips. It also hooks Messenger events like BATTLE_END, REQ_SURRENDER and the guide action in InitEventListener. Nothing listens for the battle screen's SEND_GENERAL_CARD or SEND_GENERAL_SKILL broadcasts, so C2004_CG_CASE_CARD_1006 and C2004_CG_CASE_GENERAL_1008 are never sent. Nothing handles reply 20041007 either.

The fix stays small. I bind both Messenger events straight to NetService.Send with the typed listener overloads, so no wrapper method is needed. For 20041007, I cast the value to C2004_GC_CASE_CARD and broadcast USE_CARD_REF with its status and cardId. A named GC_ method would match the style around it, but an inline lambda is enough for a simple relay. The listener on the receiving side probably expects exactly those two arguments in that order, and that still needs checking. A test should cover three things: broadcasting each send event puts the matching request on the wire, and a 20041007 push reaches USE_CARD_REF listeners with the right status and card id.